The AWS virtual-machine mapper no longer works against the current EC2 model. Several instance fields it reads (state code, source/dest check, launch time, AMI launch index, EBS-optimized) can now be absent, and an instance can come back with no tag list at all. The mapper should still turn every described instance into a monitoring record. Missing values should get sensible defaults, a missing state should still count as "unknown" and not be polled, and an instance without tags should be named by its instance id. Discovery must not break because AWS left a field out.

The mapper builds one record per EC2 instance. It copies the fields across directly and feeds `instanceState.Code` into `_codeConverter.ConvertToAwsVirtualMachineState`. The comment above that call already says a missing state becomes code -1 named "unknown". `GetInstanceName` calls `FirstOrDefault` straight on `instance.Tags`, looking for a non-blank "Name" tag, and falls back to `InstanceId`. The code assumes every one of these values is always there.

In the model we build against, `Code`, `SourceDestCheck`, `LaunchTime`, `AmiLaunchIndex` and `EbsOptimized` are now nullable, and `Tags` can be null instead of an empty list. The plain assignments into our non-nullable record fields stop compiling. Even if they did compile, a null `Tags` would throw inside `GetInstanceName` and lose the whole instance.

I could make our record fields nullable too, but that would spread through everything downstream that reads them. I'd rather keep the record's shape and collapse nulls at this one boundary. For the state code I use -1 when `Code` is null. That matches the existing comment: a missing state maps through the converter like any other code, and `ShouldMonitorInstance` keeps unknown machines out of polling. The booleans and `AmiLaunchIndex` take their defaults (false and 0). `LaunchTime` takes the default `DateTime` before `ToUniversalTime`. That yields a minimum-date placeholder rather than a real time, which I accept over failing. For tags, a null-conditional lookup leaves `nameTag` null, so the existing fallback to `InstanceId` covers it with no new branch. Other readers of the EC2 model elsewhere, such as addresses and the start/stop/terminate results, probably need the same treatment and still need a look.

A test should run against moto through `AmazonClientFactory`. Start one tagged instance and one untagged one, and check that the tagged one is named from its tag and the untagged one by its id. Both should report `Running`, be flagged `Monitored`, carry the region, and include a primary private IP. The state transitions returned by stop/start/reboot/terminate are worth pinning as well, so the code conversion is exercised through every entry point.